The code that writes the GeoTIFF key list next to an image uses a local variable whose name, `findata2`, says nothing about what it holds. It should get a name that reads as the key list's text file path, so the save step is clear. Behaviour must not change.

Right now the method takes `filename` and finds the last dot with `LastIndexOf`. It keeps everything before the dot, or the whole name if there is no dot, and appends ".txt". It stores that path in `findata2` and passes it to `@global.WriteTextListToFile` together with `listitems`. The name is unclear and hides the variable's purpose. The comment above it already explains that this is the key list file, so I'll rename the variable to `keyfile` to match that comment. I won't pull the extension-swapping into a helper for a three-line block. It is a pure rename, and the path logic, including the no-dot case and a dot that might sit in a directory part, stays as it is.

The same kind of cleanup goes into the zone-parsing code. There `WGSDescain` becomes `zonetext` and `hemolabel` becomes `segmentindex`. There is nothing to test beyond a build, plus perhaps a check that "image.tif" still writes "image.txt" and that a dotless name still gets ".txt" appended.